Timed unlocks lose track of their unlock time when the device language changes. Each object stores its next-availability time as a date string in PlayerPrefs. The string is written and read back in whatever culture the device has at that moment. If a player locks an object under one language and then switches to another, such as Thai, the saved string may not parse, or may parse to the wrong date. The countdown and the enabled state then break. The stored time should read back correctly whatever the device language is.

In bloqueosTemporales, when an object is locked, I add cadaHoras to now, as minutes when tiempoEnMinutos is set and as hours otherwise. I then save Convert.ToString of that DateTime under nombreDeObjeto + "ProxHabilitacion". decidoSiHabilitado later runs Convert.ToDateTime on the same key and subtracts DateTime.Now. Both calls use the current culture, so the round trip only holds if the culture has not changed in between. A culture with a different calendar or a different date order can produce text that fails to parse, or that parses into another date. For example, th-TH uses the Buddhist calendar by default.

I want both the write and the read to use CultureInfo.InvariantCulture. That makes the stored form fixed and independent of the device. One alternative is to store ticks or an ISO round-trip string. That is cleaner, but it changes the stored format for every key at once. Other screens that share this "ProxHabilitacion" pattern and the daily-bonus date would all have to move to it together. Passing the invariant culture keeps the text shape close to what English-culture devices already write, and it is a minimal, consistent edit. The same treatment has to go to the other writers and readers of these keys. That means the infernal event menu, including its debug release method, and the store's "FechaUltimoAcceso". Otherwise a value saved by one of them would be parsed in a different culture by another.

One edge case is a date that was already saved in a non-invariant culture. That value may still fail to parse until it is reset, and that still needs a look. The countdown text showing only timeSpan.Hours is a separate issue, and I leave it alone here. A test should switch CurrentCulture to th-TH while the unlock is saved, restore it, and then check that the timer state reads back correctly on the next frames.